After a panorama has been taken and marked in one recording, opening a second recording and pressing "Take panorama" does not leave a marked panorama in that recording. Each opened recording should get its own panorama mark and picture, and the first recording's annotation should not gain anything from it.

The snapshot setup is guarded by `!hasConfiguration && !wfNull`. `hasConfiguration` is probably kept across recordings. Once the first recording sets it to true, `ConfigureSnapShotEquiRectangular` is skipped for any later workflow. The panorama taken in the second recording then probably runs without the equirectangular configuration it needs, so no mark or picture appears there.

I could reset the flag whenever storage changes, but I would need to find every place a recording switch happens. It is simpler to configure every time a workflow is present (`!wfNull`). That means configuring can now run more than once on the same workflow, so `wf.MergeWorkFlow(config)` must only run when `wf.HasConfiguration(config)` is false. Otherwise the config would be merged twice. The operator settings after the merge still apply each time.

The test extends the existing scenario. It writes a second recording with a camera and opens its `cam1.dat`. It waits for `StorageHasFinishedInitialization`, clicks "Take panorama", and chooses a file inside that recording. It then expects a `panorama.jpg` under the second recording within 5000 ms. It also checks that the first annotation still has exactly one feature.